Sliding misbehaves in a few ways. When a slide is cut short, for example by jumping out of it, the old slide keeps running in the background, and a new slide started soon after can end early or be disturbed. Slides to the left also handle speed wrongly: the uphill bonus pushes against the slide instead of with it, and holding fire uphill does not respect the intended speed cap. Slope tilt can also apply at angles it should not. Sliding should behave the same in both directions, and a cancelled slide should stop at once.

The method that cancels a slide clears PreSlide and core.Sliding, stops the particles, and calls StopCoroutine(Slide()). That call builds a fresh enumerator, and it is not the one started in the input handling, where StartCoroutine(Slide()) is called with its result thrown away. So the running slide is never stopped. It keeps looping over slideTime steps and probably sets its own end state later, which can end or alter a slide started after the cancel. The fix is to keep the Coroutine that StartCoroutine returns in a field and stop that handle, with a null check, since the cancel can run before any slide has started.

In the slide loop, CurrentSpeed lerps from SlidingSpeed to EndSlidingSpeed and then adds bonusSpeed*Time.deltaTime. For a leftward slide SlidingSpeed is probably negative, so a positive bonus slows the slide instead of speeding it up. Multiplying the bonus by Mathf.Sign(SlidingSpeed) makes it add in the slide's direction. The uphill check "CurrentSpeed < 12" has the same problem: a negative speed is always below 12, so holding fire on a leftward uphill slide keeps resetting i with no real cap. Comparing Mathf.Abs(CurrentSpeed) makes the cap apply both ways. One edge case: if SlidingSpeed were exactly zero, the sign is still nonzero, but a zero slide speed seems unlikely.

The slope rotation condition is separate but I'm fixing it now too. Its first band reads "lastSlopeAngle > 22 && dr < 30", while the comment says the band is about 22 to 30 degrees. Using dr there is clearly a slip. It should be lastSlopeAngle < 30, matching the other two bands.

For tests, the important thing to pin down is the cancel path. A test should land the player, tap fire to start a slide, jump to cancel it, then hold fire until Sliding is true again. After releasing fire and running a few frames, it should check that the player is still sliding, so the earlier, cancelled coroutine cannot end the new slide. It would also help to check that leftward slides gain speed from the bonus, but that depends on how the test world exposes velocity, which I still need to look at.